The reference box script converts the mouse to world space through Camera.main on every frame. Nothing in the class reads that value, and it ignores the camera the box is actually dragged with. In a scene with no camera tagged MainCamera, for example one that uses only a screen-space overlay canvas, this probably throws a null reference every frame. The pointer-to-canvas conversion is also written out twice, in slightly different forms. I want the per-frame work gone and one consistent way to get the pointer position, with drag behaviour left as it is.

Right now Update begins by writing Camera.main.ScreenToWorldPoint(Input.mousePosition) into the private field mousePos and zeroing its z. Nothing in the class reads mousePos. The drag code in Update does its own conversion through dragCam, falling back to raw screen pixels when dragCam is null, which is the overlay-canvas case. Drag() repeats the same conversion with its local cam to compute the grab offset. The Camera.main call is wasted work, and it is a likely crash: Camera.main returns null when no camera carries the MainCamera tag, and Update would then throw every frame whether or not a drag is in progress.

I will remove the field and its per-frame assignment outright rather than change it to use dragCam. The value has no consumer, and keeping a field up to date each frame only invites someone to read a stale or wrong-space value later. The two remaining conversions need to agree exactly, because the offset captured in Drag() is added back in Update. If one conversion drifted from the other, the box would jump the moment a drag starts. So I am pulling them into a single static helper that takes the camera, uses ScreenToWorldPoint when the camera is non-null and Input.mousePosition otherwise, and zeroes z. The helper is static because it depends only on its argument and the input state.

The clamp, the snap and the explicit z zeroing after the offset is added all stay as they are. A test should cover two things. First, with no MainCamera in the scene, Update runs without error. Second, for both a camera canvas and an overlay canvas with a null camera, grabbing the box and not moving the mouse leaves ReferenceBox.position unchanged, apart from what the clamp and snap do to it.